The HUD screen classes, such as the mission introduction, pause, skill wheel, objective tracker, timer, debriefing, movement and on-screen message, cannot be identified by a screen-widget manager, and they do not expose their underlying behaviour. Each one needs to report which widget it is and hand out its behaviour, so that widgets can be looked up and controlled centrally.

This class holds a private m_missionIntroductionBehaviour and an AnimationEventListener. Nothing on it tells a caller which screen widget it represents, and nothing gives access to the behaviour. The base class probably now declares abstract or virtual ScreenWidgetType and Details members that every HUD screen must override, keyed by UIScreenWidgetManager.EUiScreenWidget. That is why this file and its siblings each need the same pair of overrides. Here I return EUiScreenWidget.MissionIntroduction and expose m_missionIntroductionBehaviour as a UIBaseBehaviour. That conversion only works if the behaviour type derives from UIBaseBehaviour, which I should confirm.

The enum and manager live in Assets.Scripts.UI, so this file needs that using directive. Details can return null before the behaviour is assigned, and callers should handle that. A test should check that each HUD class reports its own enum value with no duplicates, and that Details returns the same instance as the private field once it is initialised.